Enumerating an OCCT collection wrapper such as AIS_ListOfInteractive with foreach can crash or read freed memory. This happens when the wrapper itself is not referenced anywhere else, because it can be collected mid-loop and free the native list. Enumerators should keep their source collection alive until iteration ends.

Right now GetEnumerator on AIS_ListOfInteractive hands AIS_ListOfInteractiveEnum only the raw NativeInteractiveList pointer. The comment there even warns that the wrapper must stay alive while the enumerator is in use. Nothing enforces that. In code like foreach over a temporary, or over a wrapper whose last use is the GetEnumerator call, the GC is free to collect the wrapper. Its finalizer or dispose then releases the native list, and the enumerator keeps walking _mixinVector and _iterator over freed memory.

The least invasive fix is to give each enumerator a managed reference to its owner. I set it through an object initializer so the constructor signatures stay untouched. I considered GC.KeepAlive in the enumerator, but it does not fit, because the lifetime spans many MoveNext calls. The same pattern exists in the other list, sequence and map enumerators, including TopTools, BOPDS and TDF, and the TDF comment should be corrected to match. A test should enumerate a freshly created, otherwise unreferenced collection while forcing GC.Collect and WaitForPendingFinalizers inside the loop, and confirm that every element is read correctly.